In the scout popup's card setup, the local that holds the text resource manager is just called `text`. The same method also sets many UILabel `.text` properties, so lines like `m_Card_Info[1].text = text.GetStringIndexWithKey(...)` are hard to scan, and a reader can easily take the variable for a label property. Give the local a descriptive name so it clearly means the string-table manager. The batter, pitcher and staff paths must behave exactly as before. This is part of a wider cleanup of vague local names in popup code.

The method that fills the today-scout popup calls BpTextResourceManager.GetInstance() once and keeps the result in a local named `text`. It then branches on nType. A value of 0 is a batter, 1 is a pitcher, and anything else is treated as staff. Each branch writes to the `.text` property of several labels: m_Card_Info, m_Card_Desc, m_PlayerEnchant, m_Card_StateName and m_Card_State. Nearly every right-hand side starts with `text.GetStringIndexWithKey` or `text.GetStringWithKey`. The m_PlayerEnchant lines and the three-way chained assignment into m_Card_State are the worst, because the word "text" shows up on both sides of the equals sign with two different meanings.

Nothing is broken. The problem is only readability. The name `text` clashes visually with the label property the code keeps assigning. When I review this code or add to it, I have to work out each time which "text" is the manager and which is a widget field. Other popups in the same cleanup are having vague locals and parameters like `tmp`, `Obj` and `obj` renamed to names that say what they hold, so this file should follow the same approach.

I'll call the local `textResource`. It names what the object is, a source of localized strings, and it doesn't collide with `.text`. I considered dropping the local and calling BpTextResourceManager.GetInstance() at every use. That would make the already long string.Format calls even longer and repeat the singleton lookup, so a single well-named local is better. I also considered `textMgr`, but `textResource` matches the type name more closely. I'm keeping the local's scope as it is, declared once before the nType branch, so all three paths share it.

The rename has to reach every use inside the method: the position and hand lookups in the batter and pitcher branches, the strHand concatenation for batter and pitcher, the DAILY_SCOUT_DESC_BATTER_1 and DAILY_SCOUT_DESC_PITCHER_1 format strings with their TEAM_SAMSUNG and PLAYER_POSITION_0 arguments, the TeamManagerment_text45 enchant line, the STAFF_POS_M lookup, and the staff state names and PLAYER_ENCHANT_0 assignment. I need to be careful to leave every `.text` property access untouched. This is a rename of a local variable only. Keys, index arithmetic (the -1 offsets, the -13 staff offset), the bNetCheck reset and the order of calls all stay the same. No other file refers to a method-local, so nothing outside this method needs to change for this rename. The other files in the cleanup are renamed independently.

The risk to watch is a partial rename. If a `text.` use is left over, the build fails, which is an easy miss to catch. A more dangerous mistake would be replacing a property `.text` by accident, which could still compile if the types happened to line up. I'll compile and read every changed line with that in mind.

A test only needs to show that behavior is unchanged. For each nType case (batter, pitcher and staff), open the popup with a known card and check that the label strings, such as the position, hand, description, enchant text and staff stat names, match what they were before. No new behavior needs covering.